The mail detail popup passes `this` to `STM.I.PopupOk` with a redundant `(MonoBehaviour)` cast in both reward-claim branches. Remove the noise so the call sites read cleanly and match the rest of the code being tidied, with no change to what the popups show or do.

In ScriptPopupMailDetail, the reward-claim response handler shows a confirmation popup through `STM.I.PopupOk`. In the success branch, "첨부 아이템 수령", the item group is hidden before the popup. In the "fail" branch, "아이템 수령 실패", only the popup is shown. Both calls cast `this` to `MonoBehaviour`. The class already derives from MonoBehaviour, so that conversion is implicit and the cast does nothing. Dropping it changes no behaviour: the titles, messages, "CallBack" method name and "ok_수령" / "ok_수령실패" tags stay exactly as they are.

One thing to check is that `PopupOk` has no overload whose parameter type `this` would now match better, for example one taking MonoBehaviour_Event. I'd confirm that in STM before dropping the cast. The same cleanup of redundant `(int)` casts on `.Count` is happening in ScriptPopupShop alongside this. No new test is needed. Compiling and clicking through both the claim and no-space paths to see the same popups appear is enough.